Insureds built from a term quote come out wrong in three cases. A life on a second base coverage is not treated as that coverage's primary insured. A life on a critical-illness rider row gets the wrong role and a party ID as if it sat on the first coverage (for example Insured_00), so it can clash with real first-coverage parties. A client whose birth date does not parse keeps the previous client's birth date. Each insured should carry its own coverage's role and party ID, and no date of birth when its own date is unreadable.

The insured builder reuses one struct for every client. When a CI rider row is read, covIndex has been rebased to the rider's own index before the role and party ID are set. The role block branches on covIndex == 0, so the rebased rider row lands in the first-coverage branch. Meanwhile a second base coverage has a nonzero covIndex and falls into the other branch. The party ID is also built from the rebased covIndex, which is why the CI rider life in the test becomes Insured_00.

I plan to decide the role on whether the row is a rider, using !isRider, rather than on the coverage index. A base coverage's first client is then its primary insured whichever coverage it is on, and rider rows get the rider role. For the party ID, I'll use insured.covIndex, which still holds the real coverage index, instead of the rebased local. I'm leaving the rebasing alone because other code after it probably relies on it.

The nested clientIndex == 0 && !isRider check sits inside the new branch and only needs a look for consistency. The separator-free party ID collision, where coverage 1 client 12 and coverage 11 client 2 match, is a separate problem. For dob, the struct comment names a failed parse as a carry-over case, so the failing path should reset dob to the Insured default. That comment should then stop listing dob.

In the test, the roles should read 1, 6, 1, 2, and Paul's party ID should be Insured_20. A later client with an unparseable date should give a dob of 0 rather than the earlier client's date.